When the phone is online but the server can't be reached, a request marked for queueing, such as cancelling a stop, fails outright and is not kept. It should be queued for background replay, like requests made while offline, so the user's action is not lost.

Right now the request paths catch only WebException and pass it to HandleMakeRequestWebException, which queues when requestOptions.Queue is set. The HttpClient-based code probably never throws WebException when a connection fails. A refused connection surfaces as HttpRequestException, and a timeout surfaces as TaskCanceledException. Those fall outside the catch, so the request is neither queued nor marked. I'll widen both catch sites with an exception filter covering WebException, HttpRequestException and TaskCanceledException, and route them into the existing handler. Catching every Exception would be wrong: the handler's contract is that only an unreachable server leads to queueing, and other errors should stay plain failures. The doc comments on the handler and on the Queue option need the same wording update.

The test points GatewayService.GatewayAddress at a local port where nothing listens, while replay is held. It asserts that Api.CancelStop returns IsQueued and IsNetworkError, and that the queue holds exactly "cancelStop:0". It restores the address and releases replay in a finally block.